In the two COM event provider classes, `_IALogEvents_EventProvider` and `_IaeEventCollectionEvents_EventProvider`, the connection-point setup casts the result of `FindConnectionPoint` to the type it already has. The redundant cast adds noise and can trigger compiler or analyzer warnings. The setup should read cleanly and behave exactly as it does now.

In both providers, the connection-point initialisation declares a local `ptr` typed as `UCOMIConnectionPoint`. It passes `ptr` as the out argument to `m_ConnectionPointContainer.FindConnectionPoint`. It then assigns it to `m_ConnectionPoint` through an explicit `(UCOMIConnectionPoint)` cast. The cast goes from a type to itself, so it is a no-op. It performs no runtime check, and a null result stays null either way. The only effect is clutter, plus a possible redundant-cast warning.

I will drop the cast in both places and assign `ptr` directly. I am keeping the local variable rather than passing `m_ConnectionPoint` straight as the out argument. That keeps the edit to the cast alone, and any difference in ordering or state if `FindConnectionPoint` throws needs no thought. The GUID byte arrays and the `m_aEventSinkHelpers` initialisation stay untouched. It is probably worth checking whether other providers in the file use the same cast pattern. Nothing new needs testing beyond confirming that both providers still build and that subscribing and unsubscribing to their events works as before.